The analytics request-parameter code holds the cached device UID in a local named `deviceUIDStruct`. The name describes what kind of value it is rather than what it means, and it reads awkwardly next to `lastReportedDeviceUID` and the "deviceUID" parameter. Other analytics files are being cleaned up in the same pass so their names say what a value is for. This local should get a plain, meaning-based name too, so the reset and opt-out logic is easier to follow. Behaviour must not change.

The method fetches the cached value once through `DeviceUID.GetCachedDeviceUID()`, which may block a worker thread until the main thread supplies it, and then uses it in several places. If the user has not opted out, it puts `ID` as "deviceUID". It adds "resetDeviceUID" only when the ID differs from `lastReportedDeviceUID`, that value is non-null, and both the previous and the current IDs are advertising IDs. It then stores the ID and the `UsingAdvertisingID` flag for the next comparison. Much later, `canSendAnalyticsParameters` is set from `!OptedOut`. All of these reads go through the local `deviceUIDStruct`.

I'm renaming the local to `deviceUID`, matching the type name and the parameter key. This is a rename only: every read of `OptedOut`, `ID` and `UsingAdvertisingID` must use the new name, including the `canSendAnalyticsParameters` assignment near the end of the method. It is a method-scope local, so no other code refers to it. I'll check that the method has no parameter or other local already called `deviceUID`, because that would cause a compile error or shadowing.

The call is still made once, and the order of parameter writes stays the same, so the output stream should be byte-for-byte identical. The main thing to watch is that every occurrence is renamed, so nothing is left half-done. Existing tests of the parameter output should pass unchanged. It is worth having a test that covers the reset path (an advertising ID changing from one report to the next) and the opted-out path, where `canSendAnalyticsParameters` must be false.